The shared ObjectState enum carries about thirty alias names for its five real states, such as Created, Unmodified, New and Delete. Screens spell the same state differently, which makes the code hard to read and search. Every caller should use the single canonical name for each state.

In the shared WpfControls.Layout enum, names like Created, New, Create and Insert all map to Added, and Unmodified, Clean and Loaded all map to Unchanged. Because they are aliases, switches and comparisons behave the same whichever name is used. The cost is readability: the Lead row model tests ObjectState.Created, while its icon is Added.png and other screens write ObjectState.Added. I am dropping the aliases from the enum rather than marking them obsolete. That makes the compiler flag every remaining use, so none can slip through.

Every caller has to move to Unchanged, Modified, Added, Deleted or Error. That covers Lead's icon switch and doc comment, the sibling grid model, the UserLicense save and new-row code, CustomerContracts, EmployeeContact, OfferSystem and the tests. EMPTY_MAPPING and ACTIVE_MAPPING probably need a look where they are used. Behaviour should not change, since the values are identical. The existing tests should still pass, including the one checking that an Added row stays Added after an edit.